The machine list breaks when one of the operations handed to it has no cost centre (machine) assigned. Opening the machine list dialog, or using the quick print, throws instead of showing or printing the list. This happens for operations that simply have not been placed on a machine yet, which is a normal state in planning. The list should still print every operation. Those without a machine are sorted ahead of the others in the report ordering. The dialog's machine tree should still build, and such operations get no machine node of their own.

Today the form assumes every ubBoArbeitsgang carries a KoststItem. When the report data source is not the machine list, RefBusinessList is built by ordering on xF.KoststItem.KoststID. In the tree-building code, the lambdas that look for the root operation and the FindAll/OrderBy for the children all dereference KoststItem and KoststItem.KostgruItem directly. One operation without a cost centre is enough to throw a NullReferenceException, and it kills both the quick print and the dialog.

For the print ordering I want the null operation kept in the list, not dropped, so I switch to KoststItem?.KoststID. OrderBy on strings puts null first, so the machineless operation sorts ahead of the rest. That is acceptable and predictable. For the tree, a node keyed by a cost centre makes no sense without one, so I filter with KoststItem != null in both the root search and the child FindAll. The child OrderBy then runs only over non-null items, and so does the xExist.IndexOf check inside the loop. I considered giving such operations a placeholder node. But Print scans exactly the two tree levels, and an invented node would need a meaning the rest of the form probably does not expect, so no node is the cleaner choice. I note it in the comment. The root branch still reads xFirst.KostgruItem rather than KoststItem.KostgruItem. That stays as it is and needs a separate look if it ever turns out null.

A test should build a list holding a normal operation plus one with no cost centre. It should check that both the quick print constructed with the print flag and the dialog's tsPrint button print both operations, the machineless one first. Getting through the dialog also shows the tree fills without throwing.